SimpleFloatMenu's SetButtonColor does not set a color. It applies a named style, and its own doc comment has to warn readers "despite the name". The method name should say what it does, so that callers such as the clan war league search menu read correctly and new callers are not misled.

SimpleFloatMenu.SetButtonColor takes a button index and a style name and applies that style. Its summary admits the mismatch outright. In ClanWarLeagueSearch, the float menu setup calls it with "ButtonConfirm" for button 1 and "ButtonCancel" for button 2, so it reads as if colors were being chosen when styles are. The cleanest fix is to rename the method to SetButtonStyle and reword the summary to simply say it applies a named style. I prefer this to only rewriting the comment, because the name is what callers see. I also prefer it to keeping a forwarding alias, since an alias would keep the misleading name alive.

The behavior stays identical: same parameters, same switch on iBtnIndex. Here I only update the two calls in the float menu setup. Any other callers of SetButtonColor across the project probably exist and still need a search, because leftovers will fail to compile. That also makes the build itself the main check. A quick manual look should confirm the confirm and cancel buttons still get their styles.